When a beginner's town looks at an empty cell in another kingdom, or at a cell of a kingdom not in the battle, the move and teleport blocks do not treat the item as the newbie teleport. The dialog asks about the wrong item, so whether the player owns it is checked wrongly. The info button, the "no items" path and the alliance check before changing kingdom never switch on. The item info shows no text naming the teleport. The newbie teleport should be recognised the same way everywhere, so beginners see the right item and text and get the right checks.

WorldCityEmptyDescriptionBlock takes an ItemType in its constructor, defaulting to FramingCertificate, and keys several behaviours on whether that type is NoviceTeleport. In CreateControls, a NoviceTeleport with no stack, or a count of zero or less, gets the missing-item text and sets _noNoviceItems so Use closes the panel. InfoBtnEnabled is on only for NoviceTeleport. SetMoveCityText picks the "or another kingdom" wording for it. The use path runs the alliance check before a move to another kingdom (Z) only for it. The logic is sound, but it depends on callers passing that exact value.

WorldLocationDialog does not pass it. It resolves this block, EmptyLocationMoveKingdom and WorldKingdomsBattleBlock with ItemType.FreeAttack, and its newbie-teleport ownership property looks up the user's FreeAttack item. So every NoviceTeleport comparison here is false for the newbie case. The info button stays off, a player without the item never gets the missing-item text, and the alliance check is skipped. Downstream it is worse. EmptyLocationMoveKingdom matches TravelUnknownToKingdomItem and WorldItemInfoControl matches TravelUnknownToKingdomItem and TravelKingdomToKingdomItem. Neither matches what the dialog sends, so the item info text comes out empty. The same teleport has two names, and the dialog uses yet another value.

My fix is to settle on one member, NewbieTeleport, and use it everywhere. I also rename the kingdom-to-kingdom one to KingdomReturnTeleport so the names follow the in-game items. The obvious shortcut is to leave the enum alone and just change the dialog's FreeAttack to NoviceTeleport. That would fix this block but leave EmptyLocationMoveKingdom and WorldItemInfoControl switching on TravelUnknownToKingdomItem, which is probably the same value under another name or a different value altogether. I need to check the enum and any server mapping, since renaming members only works if the numeric values the server sends stay the same. One name removes the guessing at every switch.

In this file the change is a pure rename of each NoviceTeleport comparison, plus the doc comments that mention it. The _noNoviceItems field keeps its name; that is cosmetic. The null-or-count-at-most-zero condition stays as it is. Once the dialog passes the right type, that path becomes live, and so does the kingdom check in the use path. A player in an alliance moving to another Z now meets that check, and I should confirm it behaves as intended. Other callers of the block still use the FramingCertificate default and are unaffected. I also need to update any remaining references to the old names across the project.

The test should use a beginner and a kingdom that is out of the battle. Clicking the image on the WorldKingdomsBattleBlock in that kingdom's cell must open WorldItemInfoDialog, and the WorldItemInfoControl text must contain the newbie teleport's item name. That pins both the dialog passing the right type and the info switch matching it. The test needs a fourth kingdom in the world data. The WorldItemInfoControl prefab needs a placeholder with a Text node. The cell lookup helper should match on Z as well as the location name, since two kingdoms can now share coordinates.